Buildings created by the scene-building helper have no working build button. Clicking on the building's canvas does nothing, and the building never reacts when construction finishes. Test and editor scenes should behave like the real game: a click spends resources, and the button disappears once the building is complete.

Right now the generic building helper creates the GameObject, places it, adds a BoxCollider, sets the building type on BuildingStateDataController through reflection, and then returns the freshly added view component T. Nothing connects the UI. In the real prefab, the inspector probably holds two things: a Button under Canvas/Build whose onClick calls the view's TryAddResource, and an onComplete UnityEvent on the view. A scene built in code has neither, so onComplete is probably null and the button is inert.

I'll keep hold of the view before returning it. Using the existing Child helper, I'll find Canvas/Build, add a Button, and register TryAddResource as its listener. Then I'll assign a new UnityEvent to onComplete and have it deactivate the button. Doing this once inside the helper covers every building type, so each caller doesn't have to repeat it. This assumes the Build child already exists under Canvas and that T exposes TryAddResource and onComplete; both need checking against the type constraint. A test should click the button and confirm resources are spent, then finish construction and assert the button's GameObject is inactive.